When the portal hands the wizard XML that is malformed, the wizard processing must fail outright. It must not leave a half-registered user behind, and it must not leave any user set as the one to log in. Today nothing guards this case.

WizardProcessor.ProcessWizardXml takes the XML that the wizard page posts. It probably parses it and then writes users and sets AssociatedUser, which is what the login window uses. The risk is a parse failure partway through. That could leave a row in Users, or an AssociatedUser still holding an earlier wizard's user, for example one just registered through RegisterUser. If that happens, the login would go ahead as someone the broken submission never named. I want the XmlException to come out to the caller rather than be swallowed, and AssociatedUser to be cleared before any parsing begins. Clearing it only in a catch block seems weaker to me. It is easier to show that nothing carries over if the state is reset up front.

The test should first finish a RegisterUser wizard so that there is a real prior user and a baseline count of rows in Users. It then feeds truncated XML such as "<wizxml><user". It should assert three things: an XmlException (or subtype) is thrown, AssociatedUser is null, and the Users count has not changed. The processor code itself probably still needs a look to confirm where AssociatedUser is assigned.